The DataComms compiler code no longer builds against the current Dfir and data-type APIs. It still calls CreateDefaultValueAllocatingArrays when it fills in a default initial value for a resource configuration, or for a resource data type that has no usable typedef dependency. It also imports SharedResourceCollections namespaces that are either gone or no longer needed, and those imports make names such as Diagram, Node, Terminal and MethodCall ambiguous. I want this file to compile cleanly against the updated framework. The default-value behaviour must stay the same as it is today: when an initial value is invalid or a typedef cannot be resolved, the type's default value is used.

The file falls back to a default value for the data type in a few places. One is configuration validation, when IsValidInitialValue fails and the type is not void. Another is the lookup that resolves a resource's default value. That lookup falls back when the process has no dependencies, when no dependency matches IsOfResourceDataType, and when the first qualified target is not a source file reference. Every one of these fallbacks calls CreateDefaultValueAllocatingArrays. In the framework I am building against, the data-type API offers CreateDefaultValue. Another DataComms file that builds a create-endpoint constant is moving to CreateDefaultValue too. So I am switching all four call sites here to CreateDefaultValue.

The open question is whether CreateDefaultValue fills array contents the same way the older method did. Arrays in an initial value feed into a data value, and they should probably still come out as empty, non-null arrays. I need to check what CreateDefaultValue returns for array and cluster-of-array types before I assume the two methods are equivalent.

For the imports, I am removing the SharedResourceCollections.Symbols, VI.Dfir and VI.Dfir.Compiler usings. I believe nothing in this file needs them any longer, and I will confirm that by building. Once they are gone, several remaining namespaces still expose types named Diagram, Node, Terminal and MethodCall, so I am adding aliases that bind each of those names to NationalInstruments.Dfir. I prefer aliases to fully qualifying every use because they keep the method bodies unchanged and the diff small. The neighbouring DataComms file is taking the same approach for Diagram and Node.

The other files have related renames, such as AssociateTerminalByIdentifier and Direction.Unknown, and those are handled there. A test should check that a configuration with an invalid initial value ends up with the type's default value. It should also check that the default-value lookup still returns that default in each of the three fallback paths. At least one case should use an array element type, so that the array shape of the default value is pinned down.